When Telegram reports a user update, a deleted account's private chat is never marked as deleted. Senders who have no first or last name also end up labelled with a generated "用户 {id}" instead of their username. Deleted users should have their private chat flagged as deleted in the archive. Name-less senders should be shown by their username whenever they have one, so that message authors stay recognisable.

The user-update handler reads an `is_deleted` boolean and a flat `username` string from the TDLib user object. TDLib does not describe users that way. A deleted account is signalled by the user's `type` object having the type `userTypeDeleted`. Usernames sit inside a `usernames` object, with an `active_usernames` array. So the deleted-chat branch probably never fires, and the username fallback is always null. I'll check the `type` property's TDLib type through `TelegramJsonMapper.GetType`. I'll also take the first entry of `active_usernames` when `usernames` is an object and the array is non-empty.

Both properties can be missing or null, so I guard with `TryGetProperty` and `ValueKind` checks rather than indexing blindly. The deleted branch still only marks chats present in `_userChats`. The sender name is still refreshed either way, falling back from full name to username and then to the generated label. A test should feed a `userTypeDeleted` user with a known private chat and expect a Deleted status. A second test should give a name-less user with active usernames and expect the first username. A third should cover an empty or absent `usernames` and expect the id label.